The Abri email send methods sometimes report success when the mail actually failed. The send runs in a background task, and the fault check happens immediately, usually before the task has finished. So send errors are missed or surface as unhandled exceptions instead of a failed AbriSendResult. All four send paths should return a proper failure result whenever the send throws.

Each of the four send methods starts EmailMessage.SendMessage(msg) with Task.Run and then checks task.IsFaulted right away. The existing comment in the first method admits the problem: the task has only just started, so IsFaulted is usually still false at that point. Any failure is then either missed entirely or only shows up later. Per that same comment, it surfaces when task.Result is read, which rethrows it as an AggregateException instead of letting the method build a failed AbriSendResult.

I'll make each method wait for the task to finish before the IsFaulted check, and swallow the AggregateException that Wait throws. Once the wait returns, IsFaulted is accurate and the existing branch can build the failure result from the task's exception. I'm choosing this over reading task.Result inside a try/catch because it keeps the current IsFaulted branching intact. Blocking is acceptable here because the code already depends on the result, but it does mean the calling thread waits for the send.

I'll apply the same change in all four methods, and replace the misleading comment. A test should make SendMessage throw and assert that each method returns a failed AbriSendResult rather than throwing.